The minigame 1 and 2 test checks that the stick's colour sound plays while the stick moves on the lips. It never checks that the sound stops once the stick leaves the lips and stays quiet while it moves outside them. That gap means a sound that keeps looping, or starts again off the lips, would go unnoticed. The test should cover it.

At this point the test moves the stick to (-0.45, 0.15) over 10 frames and asserts that violet's stickColorSound is playing. It also asserts that the counter's remaining percentage is between 0.1 and 0.95. After that it sweeps the four rows to colour the lips. Nothing here says what happens to the sound when the stick goes off the mouth. I want to pin down that the colouring sound is tied to actually painting and not just to dragging.

Before the row sweep I'll add a move up to y 0.7, which is probably well outside the lips. Then I'll move sideways along that height to x 0.45. After that I'll assert that stickColorSound is not playing. The sideways move matters because it checks that the sound stays off while the stick keeps moving, not just right after it leaves the lips. Finally I'll bring the stick back to (-0.45, 0.15) over 5 frames. That way the row sweep starts from the same place as before and its checks don't change.